The last-quote message classes (single quote, quote array, their request and result sides) still take their message IDs from the old package ID enum, using "Get…" names. The sibling message classes, such as instrument types and the short last-quote variants, are being moved to one shared set of message IDs owned by the packet factory. I want the last-quote messages moved the same way. Then every message the streaming client parses and raises as an event identifies itself from a single source, and the old enum no longer has to be kept in step. Wire bytes and behaviour must not change.

Today each `MsgID` override in this file casts a `PackageID` member to a byte: `GetLastQuoteRequest`, `GetLastQuoteResult`, `GetLastQuoteArrayRequest` and `GetLastQuoteArrayResult`. The byte-array constructors and the packet builders call `Factory.GetPacketBody` and `Factory.CompletePacket` with the named argument `withHeartbeat: false`. The other message files are moving their IDs onto the enum nested in `Factory`, whose members drop the "Get" prefix. This file has to follow, or the message IDs are split across two enums. The new streaming client depends on all these DS classes and dispatches their results as events, which is another reason for them to agree.

The fix is to point each `MsgID` at the matching `Factory.MsgID` member (`LastQuoteRequest`, `LastQuoteResult`, `LastQuoteArrayRequest`, `LastQuoteArrayResult`). I also pass the heartbeat flag as a plain positional `false`, as the sibling files do. The named form would tie these calls to a parameter name that may not stay `withHeartbeat` in the factory helpers; I still need to check their current signatures. The value stays `false`, so heartbeat handling does not change. I could keep `PackageID` as an alias, but that keeps the duplication the move is meant to remove.

The main risk is the byte values. The new enum members must have the same numeric values as the old ones, or parsing breaks against a server or client that has not been updated. I need to confirm that in the factory's definition. Anything else that still uses `PackageID` for these four messages, such as dispatch tables in the client, probably needs the same update. A test should check, for each of the four classes, that `MsgID` equals the expected byte. It should also round-trip a request and a result through the packet builder and the byte-array constructor, with and without an AES key, and check that every field survives.